The map-loading and trailer-spawning code in Utils is hard to follow because of cryptic or misleading local names: Spws, from1, NavSc and ToStart. There is also a redundant string conversion when naming a spawned trailer, and a comment with a typo that misdescribes what it hides. The repair and navigation code nearby has the same problems. I want these spots to read clearly so the start-point selection and route-origin logic can be reviewed and maintained safely. Behaviour must stay exactly as it is: same spawn point, same route lookup, same trailer names, same repair cost.

When a map loads, Utils finds the "Points/StartPoints" child of the map, which it holds in a variable called Spws. If PlayerPrefs has a "LastPosition", it walks every child and keeps the one with the smallest distance. The comparison uses <=, so on a tie the later child wins. It records that point's position, its rotation, and its StartPoint component in from1. With no saved position it falls back to the child named "1". Later, from1.From becomes the route origin, NavFrom, whenever no explicit "from" map was passed in. The origin is matched against each RoadNavigation's Navigation entries, held in NavSc and ToStart.

The problem is readability, not behaviour. "from1" suggests a map name or the first element, but it is really whichever start point was chosen. "Spws" is an opaque abbreviation. "ToStart" is the loop variable over Nav entries that are matched on their From field, so the name says the opposite of what it holds. Anyone tracing why NavFrom has a certain value has to untangle this first. I'll rename these locals after what they contain: the start-points container, the chosen start point, the navigation road component, and a navigation entry. I'll also update the tie-breaking comment so it refers to the new name.

I'm keeping the selection loop itself untouched. Its structure could be tidied, for example the redundant HasValue check inside the condition or the nullable closestPos. But any rewrite risks changing which child wins a tie or what happens when StartPoints is empty. A pure rename keeps the review trivial. For the same reason I'm leaving the <= comparison and the "1" fallback exactly as they are.

The trailer name is set with jb.Trailer.ToString(). That is probably already a string, and if so the call does nothing useful and I can assign it directly. The one difference is a null value: ToString would throw there, while a direct assignment would not. That case still needs a look at where the job data comes from. The comment over the loop that disables each Trailer-tagged object's "Canvas" child reads "Trun off the trailer icon". I'll fix the typo and describe the canvas as the trailers' price panels. That also distinguishes it from the pickup icons mentioned elsewhere in this file.

The same cleanup belongs in the related files. In GasStation, the health slider is called ft; it should be named for what it is, and the cost formula stays (1 - value) * 1000. In the navigation/repair script, repairmAmount becomes repairAmount. The current-map string is held in c and then copied into a second variable, currentMap. That can collapse into one variable. The (bool) cast on t.Find("Arrows") is unnecessary because Unity objects convert implicitly in conditions. The tt/ttt pair in the arrow-flip loop can be a single arrow variable. The 180-degree Y rotation, and the fact that repeated accepts keep turning the arrows, stay as they are.

There should be no behaviour change, so tests should pin the existing behaviour before and after. One test should check that a saved position picks the nearest start point and that, on equal distances, the later child wins. Another should check that with no saved position the start point is child "1". Others should check that NavFrom uses the start point's From when from is null and the passed map otherwise, that a spawned trailer's name equals jb.Trailer, and that repair cost stays (1 - health) * 1000.